The method that builds the list of realm identifiers misbehaves in two ways. It fails when it is given no realm while the stored list is empty. It also adds the ADFS-derived realm to the front again on every call, so the stored list fills up with duplicates. It should tolerate a missing realm and keep each realm in the list only once.

The method works on a stored list, so anything it adds stays there between calls. When the list is empty it adds realmUrl and then calls realmUrl.ToLower() to check whether the realm already ends in adfs/ls. A null realmUrl therefore throws. When the list is not empty and realmUrl differs from inDefaultURL, it inserts realmUrl at position 0 every time. Repeated calls stack copies of the same realm at the front.

I'll require realmUrl to be non-null before the empty-list branch runs. In the else branch I'll insert only when the list does not already contain realmUrl. With a null realm and an empty list, control now falls to the else branch. There null is probably not equal to inDefaultURL and is not in the list, so null would still get inserted. That needs a look, and the else branch probably needs its own null check.

Contains is an exact, case-sensitive match. A realm that differs only in case or in a trailing slash still counts as new, unlike the adfs/ls check, which ignores both.

Tests should cover three cases: a null realm with an empty list, several calls with the same ADFS realm leaving exactly one copy at position 0, and the default URL not being inserted.